When a CuteButton has no click overlay assigned, it accepts one click and then ignores every later click, because nothing re-enables it. Buttons without an overlay should stay clickable after each press. The lockout should apply only while an overlay fade-out is running.

Right now the click handler checks that button is non-null and interactable and that isEnableClick is true. It then sets isEnableClick to false at once. The only thing that sets it back to true is the completion callback of the fade chain, and that chain runs only when onClickOverlayCanvasGroup is not null. So when no overlay is assigned, the flag stays false forever and the button dies after its first click.

The fix is to add an else branch that sets isEnableClick back to true right away when there is no overlay. I keep the early reset to false and the callback-based unlock, so buttons with an overlay still block double clicks until the fade finishes. I also reword the comment so it says the lock applies only when an overlay is assigned. A test should check two things. A button without an overlay must respond to two clicks in a row. A button with an overlay must still ignore a second click until the fade-out completes.